A document is matched to the wrong database connection when a connection's folder name appears anywhere inside the document's path. For example, a "Sales" connection also claims documents under "Sales2" or "Archive/Sales". Connections should match only the document's own folder or a whole parent folder.

Today the lookup normalizes the document path and each connection's combined Path and Name with NormalizeServerPath. It returns the first connection for which serverPath.Contains(normalized) holds. Because this is a raw substring test, it ignores folder boundaries. A connection path can match in the middle of the document path, or match a folder whose name only starts with the same text. Whichever such connection the data store lists first wins.

I keep the first-match loop and the ordering, and change only the condition to a prefix test on whole segments. I wrap serverPath in directory separators on both sides. I trim any trailing separator from the separator-prefixed connection path, then add exactly one separator back. After that I use an ordinal StartsWith. This way an exact folder match still works, and a trailing separator on the connection does no harm. An empty root connection collapses to a bare separator, so it still holds every document.

Tests should cover several cases:
- a sibling folder that shares a name prefix does not match
- a connection folder that appears mid-path does not match
- an exact folder match and a deeper subfolder both match
- the root connection matches everything
- the order in which connections are listed still decides ties